Query strings built by Comunicacao's GET helpers pass keys and values through raw. A value containing a space, "&", "#" or "+" corrupts the URL or splits into extra parameters. Values should arrive at the server exactly as given, so callers need not pre-escape them.

Right now the loops that build the query string, in MontaParametros and in the other methods that assemble `param` the same way, format each pair as key=value with the key and value (`param.Key`/`param.Value` in MontaParametros, `item.Key`/`item.Value` elsewhere) inserted untouched. The doc comment even says values are not URL-encoded. A value like "Silva & Filhos #2" then becomes a second parameter plus a fragment, and "+55 44" probably reads as a space on the server side. I want to escape each key and each value with Uri.EscapeDataString, after Convert.ToString, so non-string values still work. I prefer that to asking callers to escape, because callers forget, and the geocode caller that already escapes would then be escaped twice. So that caller has to drop its own escaping, and the doc comment needs updating.

The test should hit a local server with a value holding a space, "&", "#" and a leading "+". It should check the exact received path: spaces as %20, not "+", with %26, %23 and %2B, and the "&" between pairs left unescaped.